After a firmware update the device never receives the final command written to register 9000, because the serial port is already closed by then. Separately, the type selector shows the opposite option for the 0x0008 flag, and clearing that setting changes the wrong bit.

In the firmware-update completion path, mCom.Serial_Close() runs before mRtu.Write_Single_Register(9000, 1). That write therefore goes out on a closed port, and the device never gets the command. I close the port only after the write returns. Everything else in that block stays as it is: the progress bar at 100, stopUpdate hidden, ButtonHome re-enabled, the confirmation message, and fwRetry reset to 0. A test should confirm that the register 9000 write happens while the port is still open and that the port is closed afterward.

For the type setting, the display code maps bit 0x0008 set to index 0 and clear to index 1, which is backwards. I swap them so a set bit selects index 1. The code that writes the value back clears bit 0x0008 with mask 0xFFF7. The intended fix changes that mask to 0xFF7F, which clears bit 0x0080 instead. This probably matches the bit the "set" branch uses, but I still need to check that branch. I also need to settle whether the setting lives in 0x0008 or 0x0080, because the read test and the clear mask must agree on one bit. Otherwise a round-trip will not keep the user's choice. A test should load each flag state and confirm the combo shows it correctly. It should then save each choice and read the value back, checking that only that one bit changes.